Sometimes a plus or minus button keeps stepping the value after it has been released. It happens when a text box is being edited and the user clicks a button. Each press should step once, or repeat only while held, on every such control.

Today PlusButtonMouseDown and MinusButtonMouseDown start a low-priority thread without any check. After a 300 ms sleep the thread repeats the step until MouseUp aborts it, and a short press gets its single step from Click. When focus leaves the text box, its Leave check probably pumps a message, such as a message box, that takes the button's release. By the time MouseDown runs, the press is already over. The thread then starts, no MouseUp comes to abort it, and the value keeps changing.

The smallest fix is to check Control.MouseButtons at the top of each MouseDown handler and return if no button is held. This keeps the threads as they are. If Click still fires in that case, it probably still gives its single step; that needs a look. Every repeat button in the other controls and in the viewer form needs the same check. A test should release the mouse inside the Leave path and assert that no repeat thread runs afterward.